In the stage 2 routine around 80109C38, the halfword loads at offsets 2 and 4 from $v1 are translated as zero-extending loads, but they are `lh` instructions and should sign-extend. When a field holds a negative 16-bit value, the register gets 0x0000xxxx instead of 0xFFFFxxxx. Later arithmetic and comparisons then diverge from what the CPU would compute, for example the `addiu 0xF00` step on A1. Every such load in this routine should produce the correctly sign-extended 32-bit value.

Each `lh` here (into A3 from offset 4, into A1 from offset 2, in the top-level path and in both branch bodies) is currently written as `(ushort)(mem.ReadU16(...))`. Assigning that to a uint register zero-extends, so bit 15 is never copied into the upper half. That is `lhu` behaviour, not `lh`. The comment near A1 describes the +0xF00 then <<8 computation. With a value like 0x0020 the two readings agree, but any value with the top bit set gives a different A1 once the add and shift run. For A3, the `andi 0x80` and `andi 0xF` masks only look at low bits, so those particular uses are probably unaffected. Still, anything that reads the full A3 register later would see the wrong upper bits, and the load should match the instruction.

The fix is to cast the 16-bit read through `short` to get sign extension, then to `uint`, wrapped in `unchecked` so the negative-to-unsigned conversion never traps in a checked context: `unchecked((uint)(short)(mem.ReadU16(addr)))`. I prefer this to a separate signed-read helper, since it keeps the same `ReadU16` call and only changes the widening. The PGXP `Lh` tracking calls already receive the register value after assignment, so they see the corrected value and need no change. I should grep the rest of the file, and probably sibling files, for other `lh` translations with the same zero-extending form. The `lhu` sites must stay as they are.

A test should feed a record whose halfwords at +2 and +4 have bit 15 set, for example 0x8000 and 0xFFFF. It should assert that A1 and A3 hold 0xFFFF8000 and 0xFFFFFFFF after the loads, and check that A1 after the 0xF00 add and shift matches a reference MIPS result. Positive values like 0x0020 should still give 0x0F2000.